In the guided tour's live-audio meeting step, the sample clip's progress is not always followed. When the meeting starts straight away, the tour never sees the clip pass its halfway point or reach its end, so the tour does not advance as the sample plays. The progress should be followed whether the meeting starts immediately or only after a notice. It should also be followed only once per clip, so progress is never counted twice.

Today FollowSampleClip takes tourServices?.TourClip and, if a clip exists, attaches a handler to its Captured event. The handler counts the frames heard against a halfway mark of the clip's length in seconds times 16,000. This setup is probably triggered only once the meeting is recording. When the step that shows the sample clip and chooses Meeting mode starts the meeting immediately, the clip is probably already present. Nothing picks it up in that case, so halfway and end are never reported. The simplest fix is to call FollowSampleClip right after the meeting card is shown. If the meeting began at once, the clip is there now. If the meeting sits behind a notice, TourClip is still null and the early return leaves the follow to happen later, once it records.

Calling it from two places creates a new risk. If the meeting begins at once, both paths could run for the same clip. That would subscribe twice to Captured, and each frame would be counted twice. So I keep a followedClip field and return early when the current clip is the one already followed. A new clip on a later tour run is still followed. A test should cover both paths: a clip present immediately, and a clip that appears after the notice. In each case it should check that halfway and end are reported exactly once.